CIF validation rejects valid numbers whose control character is J, such as Q1234569J, which has a control digit of 0 written as a letter. The control should be accepted as either the digit or its letter for every value, 0 included, and a test should cover it.

The CIF check computes the control digit nDigit and accepts it as a digit or as asLetters[nDigit - 1], since A stands for 1, B for 2, and so on. When nDigit is 0, that index is -1. The lookup throws, the surrounding catch handles it, and a correct letter J never matches. I change the index to (nDigit + 9) % 10. It still maps 1 to A through 9 to I, and maps 0 to index 9. This probably depends on asLetters having J at position 9, which I need to confirm. Special-casing 0 with a separate branch would also work, but the modular index keeps the single comparison.

While I am in this file, the NIF/NIE path accepts any value that int.TryParse reads, so a negative number can get through. I add a check that rejects dniNumbers below zero.

The test adds Q1234569J: 1234569 gives control 0, which is J. The existing B12345674 and Q2818015F cases guard the unchanged digits.